The lists of food, weapon and untagged item names live in two places: itemGetter keeps its own arrays, and initTables in another class keeps a hand-copied duplicate. The two copies can drift apart whenever an item is added. There should be one list that both places read.

Right now itemGetter holds foods, weapons and items as private instance string arrays on a MonoBehaviour. Another class fills its own foods, weapons and items fields in initTables with literal copies of the same names. Nothing ties the two copies together, so a new item added to one list is easily missed in the other. I plan to keep itemGetter as the single owner and make its three arrays internal static, so initTables can assign itemGetter.foods and the others directly, with no instance or scene lookup. Moving the lists into a new shared class would also work, but itemGetter already holds them, so this is the smaller step.

Both places will now hold the same array references. That means a write to an element in one place shows up in the other, so I should check whether either side ever changes these arrays in place. Inside itemGetter, any access through this or an instance no longer compiles against static fields, so that is worth a look. A test should assert that the initTables fields equal itemGetter's lists. It should also check that lookups like food versus weapon classification still behave as they did for the names in both lists.